The data access classes still log with the layer value `Logger.LogLayer.DataAccessLayer` and still import `cynevo.CacheApp`. The shared logging utility in `cynevo.Setup.Utility` now probably calls that layer `DAL`, and the cache namespace is probably no longer referenced, so these files no longer line up with the utility they depend on.

The data access layer should log under the layer name the utility now uses, with no leftover imports, so the project builds cleanly. Each method's error handling and the operation status it returns must stay exactly as they are.

This file has seven balance lookups: ReturnMandeHesabdari, ReturnMandeCashDaryaft, ReturnMandeCashPardakht, ReturnMandeKharid, ReturnMandeForush, ReturnMandeKharidBargashty and ReturnMandeForushBargashty. Each wraps its work in three nested try/catch levels. An error while reading the reader sets InvalidArgument. An error opening or executing against the database sets CanNotAccessDB. Anything else ends up in the outer catch as UnhandledError. Every one of those catches calls Logger.Log with Logger.LogLayer.DataAccessLayer, the exception and a string holding the method signature. That makes 21 calls in this file that all name the same enum member.

The need comes from the logging utility. The layer enum member the DALC code relies on is probably now called DAL rather than DataAccessLayer. Any reference to the old name either stops compiling or points at a name the utility no longer treats as current. The file also imports cynevo.CacheApp, and nothing I am touching uses anything from it. The import is probably left over and should go once I confirm that no other type in the file resolves through it.

I could ask for an alias member named DataAccessLayer to be kept in the enum, or add a using alias here. Either would avoid touching these call sites. I don't want two names for one layer, though, because logs and filters would then depend on which spelling a caller happened to use. The other DALC files are moving to DAL in the same way, including the Anbar, Pay and Official classes and the FaktorListLoad code. So the straightforward fix is to rename at each call site and keep everything else byte-for-byte the same.

Edge cases are mostly about spelling. Some files write the short form Logger.LogLayer.X, and others use a fully qualified form such as cynevo.Setup.Utility.Logger.LogLayer.X or a mix of both. Each form has to be updated without changing how the Logger type itself is resolved. I also need to leave the message strings untouched, even odd ones like the doubled comma in the LoadReportTolidAnbar label. Someone may be searching logs for those exact texts. The status assignments and their order relative to the log calls stay as they are: in these methods Log comes first and the status second, while in the Anbar, Pay and FaktorListLoad code it is the reverse. The reader's Close call after the inner catch also stays where it is.

Beyond this file, I need to search the whole project for remaining DataAccessLayer references and for using cynevo.CacheApp. I'll only drop the import where nothing resolves through it. Where something does, the reference should probably be kept, or that code needs its own look. Further DALC files change alongside this one, so a solution-wide build is the real check that nothing was missed.

For tests, the main guarantee is compilation against the updated utility. Beyond that, a test per error path is worth having. It would force a failure at the reader, connection and outer stages of one of these methods, for example ReturnMandeKharid. It would then assert three things: the returned status is InvalidArgument, CanNotAccessDB and UnhandledError respectively; the logger receives the DAL layer; and the logged label still matches the method signature string. That pins down that the rename changed only the layer tag and not the behaviour callers see.